The test-sensor form misbehaves in several ways. Picking a device with no probes throws instead of showing an empty control list. Switching the relay with the rbtinput radios also flips the input radios (rbtrelay), as if the input had changed. A Max6675 device leaves the FM75 set button enabled although it has no FM75 probe. One fallback path enables button2 when it should disable it. Each control should reflect the device's real state.

When a device is chosen, the form fills cbokongzhi from its probes and then sets SelectedIndex to 0 unconditionally. For a device with no probes the list is empty, so that assignment throws. I will guard it on Items.Count being greater than 0 and leave the box empty. The rbtinput0 and rbtinput1 Click handlers write the new value into device.InPutStatus after Channljidianstate succeeds. The redraw then reads InPutStatus to set rbtrelay1 and rbtrelay2, so a relay change shows up as an input change. The value belongs in InRelayStatus. The redraw stays as it is, and setting Checked from code still raises no Click.

In the Max6675 branch, btnFMset is enabled although such a device lists no FM75 probe, so it should be disabled there. The else branch around button2 currently enables it. It should disable it, the same way the other else paths that turn off button2 do; I should still check the condition it pairs with. A test should add a device without probes and check that picking it leaves cbokongzhi empty without an exception. It should check that after rbtinput1 the relay turns on while rbtrelay1 stays checked. It should also check that btnFMset is disabled for the thermocouple device.